Two faults in the prescription template manager. Quoting a stored prescription fails when one of its drug lines has no administration time (Yysj00) recorded. The line should come through with that field left empty. Separately, renaming a category to a blank name leaves the tree showing an empty label while the saved category keeps its old name. The screen should keep showing the old name.

Where a stored prescription's drug rows are turned into template detail DTOs, Yysj00 is read with Convert.ToInt32(dataRow["Yysj00"]). That call throws when the column is DBNull, so one line without an administration time aborts the whole quote. Yysj00 is already an int?, so I map DBNull to null and convert only real values. I leave Yysjdw as it is, since ToString on DBNull gives an empty string. I don't default the missing time to 0, because that would invent a value the prescription never had. A test should null YYSJ00 on one line of a stored prescription, quote it, and check that the quote opens with no error dialog.

In the category label-edit handler, the save seems to run only for a non-blank label. The other branch does nothing, so the TreeView accepts the blank text while the database keeps the old name. Setting e.CancelEdit = true in that branch makes the control restore the previous label. That is better than re-setting the node text by hand. The similar handler elsewhere gets the same cancel, and its finally block still removes an unsaved new node, which still needs a look. A test should rename a category to spaces and check that the node text and the stored name both stay as they were.